Logging misbehaves in ways the current tests never catch. A log.txt left from an earlier run is not archived beside the new one: the copy lands elsewhere, and its name has no year, so the same moment a year later collides. Only the first module created writes to the file; later modules' lines are lost. A second size rollover fails because the earlier backup already exists. Writes from several threads can be lost. The tests should cover each of these so the fixes in the logging class stay fixed, and they must stop failing writes by reading the file while it is being written.

Today the fixture sets the working directory to a fresh folder and creates the "SessionLayer" instance. That folder never holds an earlier log.txt, so the archiving path in the constructor never runs under test. The logging class has several faults. Its `current_path` returns an empty string, so the copy goes to "\" plus the file name, which is relative to the drive root, not to the working directory. The archive name is built from day, month, hour, minute and second, with no year. `LogFileWrite` is only subscribed on the instance that first sets the static `FileCreated`. `mutexFileLog` is per instance even though every instance writes the same file. The async completion callback touches `writeQueue` and `writeCompleted` without taking `mutexLog`. I am fixing those in the logging class, and this test class has to pin each fix down.

For archiving, the fixture writes "previous run" into log.txt before the first `GetInstance`. A test then looks in `Dir` for exactly one file matching "*-" plus the current year plus "-*.txt" and checks its content. The old name could not match that pattern, and the old location was not `Dir`, so the test covers both the year and the place. `Single()` also confirms that only one archive is made even though several instances are constructed. One edge remains. The year is read after the constructor has run, so a run that crosses New Year's midnight could fail. That is unlikely enough to accept.

For later modules, a test creates "ApplicationLayer" after the fixture and checks that a unique line reaches log.txt. For rollover, a "Rollover" instance gets `LogMaxSize = 1` and writes "one", "two", "three". That small size should force a rollover on the later writes. I expect log.txt to end with "three" and log_.txt to end with "two". That can only hold if the second rollover replaces the existing backup instead of throwing.

For concurrency, eight threads each write a unique tag 300 times, and the test expects 2400 matching lines. There is a catch. A read taken while the writer has the file open makes the write fail, so reading too early would cause the very loss the test is looking for. So the test polls the file length, sleeping 300 ms between checks, until two readings agree or 50 attempts pass. Only then does it read the lines.

The same hazard shapes `ReadWhenContains`. Its loop put `Thread.Sleep` in the increment clause, so the first read came at once, probably while the write it waits for was still in progress. I am moving the sleep to the start of each pass, so every read comes after a pause, and I am noting why in a comment. The class summary also needs rewording. It should say that only the first instance archives a left-over log, not that only the first one writes the file.